In the data-access code for the CP12 faults-and-remedial records, the flag each method uses to remember whether it opened the connection itself is called `isClosedConnection`. That name says the opposite of what it means: it becomes true exactly when the method has just opened the connection. Readers easily get the close logic backwards. The wanted outcome is local names that say what they hold, with no change in behaviour. The flag should read as "the connection was closed on entry", and the MemoryStream in `ObjectToByteArray` should not be named like a file stream.

Every method in this class that opens the connection follows the same pattern. It declares `bool isClosedConnection = false`. If `connectionDB.State` is not Open, it calls `connectionDB.Open()` and sets the flag to true. Otherwise it sets the flag to false. After `ExecuteNonQuery` or `Fill` it closes the connection if the flag is set, and the finally block closes it again when the flag is set and the state is still Open. That covers the exception path. The pattern appears in the delete, the field-based loaders, the load-all methods, and the two methods that loop over `dataList` and run one command per object.

The trouble is only the name. At the moment `isClosedConnection` becomes true, the connection is open. The flag really records that the connection was closed when the method started, so the method owns it and must close it again. A maintainer who reads "if isClosedConnection, Close" can easily decide the code closes something that is already closed, or that the condition is inverted, and then "fix" it. That is the risk worth removing. I am renaming the flag to `wasClosed` because it states the entry condition directly, and the close calls then read naturally. I am using the same name in each method here so the file reads uniformly.

I also considered a broader clean-up that the code seems to invite. The try-block close followed by the guarded close in finally could become a single close in finally, or a shared helper or using-style wrapper could handle the open and close. I am leaving that alone. The existing comments say the finally block deliberately repeats the close for the exception path, and the State check prevents a second Close. The ownership rule also matters for callers that pass in an already-open connection, probably one carrying a transaction, which must stay open. Reworking that is a behavioural change and belongs in its own piece of work. This change stays a pure rename.

In `ObjectToByteArray` the `MemoryStream` is called `fs`, which suggests a FileStream. I am renaming it to `ms` in all three uses: the serialize call, `ToArray`, and the `Close` in finally. Nothing else in that method changes.

The edge cases are mechanical. Each flag is a method-local variable, so each method has to change at its declaration, both branches of the open check, the success-path close, and the finally condition. If I miss any use, the build fails because the old name no longer exists, so the compiler catches partial renames. I need to make sure no method already has another local called `wasClosed`, which would clash. The comments mention the close behaviour but not the old variable name, so they can stay as they are. Sibling data-access classes carry the same pattern under other misleading names such as `isClosed`, `connectionState` and `isCloseConnetion`. Those are worth renaming at the same time, although they need not all end up with this exact name.

A test does not need to check anything new, but it should confirm behaviour is unchanged. Passing a closed connection should leave it closed after each call. Passing an already-open connection should leave it open. A failing command or fill should still leave a method-opened connection closed. A round trip through `ObjectToByteArray` should give the same bytes as before.